The shape library model (categories, shapes and their icon size) now lives in a shared common model so other parts of the product can use it. In that model the icon size values are named with a "Size" suffix, and each value is the icon's width and height in pixels. The shape icon renderer still uses the old name for the large size, so it no longer builds against the shared model. It needs to build again, and large icons must lay out exactly as before: the extra height for the name, the name centred below the icon, and the icon centred horizontally.

The renderer has one special case, for large icons, and it sits in four places in ShapeIconRenderer, each checking `ShapeIconSize.SizeLarge`. When measuring, the large branch adds `Convert.ToInt32(36.0f * ScaleValue)` to the height so the name has room. When placing text, it puts the name 3 scaled pixels below the icon, across the full padded width. When building the `StringFormat`, it sets `Alignment` to `Center`. When computing the icon bounds with `ShowName` on, it centres the icon horizontally in the client rect. The shared `ShapeIconSize` enum has no `SizeLarge`. Its members are `SmallSize`, `MediumSize`, `LargeSize` and `VeryLargeSize`. That missing name breaks the four large-icon checks in this file.

I could add a `SizeLarge` alias to the shared enum to keep this file untouched. But that leaves two names for one value in a type the interfaces (`IShape.IconSize`, `ICategory.ShapeIconSize`) are built on. So I'll change the four comparisons to `LargeSize` and leave the layout arithmetic alone. Any other `ShapeIconSize` member this file uses outside these four checks still needs a look for the same kind of rename.

Two edge cases need checking. The members now carry pixel values (16, 32, 64, 96), so if icon size is stored or serialized anywhere, by number or by name, old data could map to the wrong member or fail to parse. That is probably handled elsewhere, but it needs confirming. A test should render a shape at `LargeSize` with `ShowName` on and pin down three things: the measured height includes the extra scaled 36 pixels, the text is centred below the icon, and the icon is horizontally centred. It should also confirm that the other sizes keep their existing layout.